The transform device no longer builds against the current core and compiler API. The custom-device factory now reports how it produced the instance instead of a yes/no, and the invocation attribute lives elsewhere. Initialization and template loading should still run only for a new instance, never for a reused one.

Right now the transform device calls `GetOrCreateBaseCustomDevice` as if it returned a bool. It uses the result to decide whether to call `device.Initialize` and load templates. The method now returns a `CreationType`. It returns `CreationType.CachedObject` when it hands back the existing instance (the instance exists and `HasCodeChanged` is false). Any other result means an instance was built from the cached assembly or from a fresh compile. So I treat "not `CachedObject`" as "new instance" rather than listing the other values. That keeps the meaning of the existing comment and holds if more creation kinds are added later. A changed code base with an existing instance produces a new instance, so it must re-initialize.

The `AllowInvocation` attribute on `GetPdbInformation` also moves from `Core.Interface` to `Core`, matching the other renames in the Core API. A test should check two things. A second call with unchanged code keeps state and skips `Initialize`. After a code change, `Initialize` runs again.